Under Mono, the test helper that automatically answers modal dialogs skips a dialog the second time it is shown. Mono keeps the DialogResult from the dialog's previous showing, so the reopened dialog is never answered and the test hangs. A dialog should be answered each time it appears.

Today the answerer timer polls Application.OpenForms. It answers any modal, visible form whose DialogResult is None, setting DialogResult to the callback's result, or to Cancel when no callback is given. On Mono, ShowDialog does not reset DialogResult to None. A dialog reused across showings therefore still carries its old result and looks already answered. Checking DialogResult cannot tell "answered this showing" from "answered last showing". So I will track answered forms in a HashSet<Form>, adding a form only when the result is not None. A None result leaves the form to be asked again on a later tick. To clear the mark I hook VisibleChanged and remove the form once it is no longer visible, so its next showing gets answered. The handler unsubscribes itself so handlers don't pile up.

A test should show the same dialog instance twice and check that both showings are answered and recorded in shown. The main-window loader in the other file now counts only visible modal forms, which fits dialogs that are hidden but not disposed.